The flow editor in ProfileEditorWindow builds its text through a helper called FlowText_, with a trailing underscore. It needs that odd name only because the window already has a brush named FlowText, the main ink colour. The name looks like a leftover. It is easy to mistype, and it hides what the helper is for. The helper should carry the plain name FlowText, and the brush should get a name that says it is an ink colour. The editor must look and behave exactly as it does now.

Across the partial class ProfileEditorWindow, every piece of flow-editor text is made by a static helper, FlowText_. It takes text, size, a Brush, and optional bold, mono and caps flags, and returns a configured TextBlock. In the same class there is a static readonly Brush field named FlowText, Frozen(16, 24, 40), used as the primary text colour. C# does not allow a method and a field with the same name in one type. I expect that clash is why the helper ended up with the underscore. It also leads to calls like FlowText_(header, 12.5, FlowText, bold: true), where one name appears twice with two meanings.

The fix is to give each meaning its own name. I'll rename the field to FlowTextInk. That fits the other brush names in the class, such as FlowSectionInk, FlowAccentInk and FlowChipInk. Then the method takes the clean name FlowText. I considered keeping the helper as is and renaming only the brush. That would leave the underscore name, which was the complaint in the first place. Renaming the method to something new, like MakeText, would touch every call site just as much and read worse. FlowText matches the comment above it, "Text wherever this window puts some".

This is a pure rename, so the work is mechanical but spread across files. In this file, the method declaration changes, plus its uses: the section header title, Picked inside the rule builder, "Run when" and "of these are true" in the match line, and the "and" and time-of-day hint in the compare row. The other partial-class files also need every FlowText_ call changed. Every place that passed the brush FlowText as ink must switch to FlowTextInk, such as the screen name heading, the action name, the If / Otherwise badge and the collapsible header title. Order matters here. If a brush argument is left as FlowText after the method takes that name, the compiler will complain that a method group cannot be used as a Brush. So the build will catch any site I miss rather than let it through. I still need to sweep the files I'm not editing directly.

Named arguments such as bold:, caps: and mono: stay valid because the parameter list does not change. Calls that pass bold and mono by position, like FlowText(label, 11, Brushes.White, true, true), keep their meaning for the same reason.

No behaviour should change, so no new test is needed. The existing UI tests that find elements by automation name, such as "Rule" and "Only if", should still pass. A clean build with no leftover FlowText_ references is the main check.